Two problems on the account detail panel. In review mode, tapping buy opens the review purchase panel, but the loading indicator is never dismissed. On Indo builds, the buy/register button shows up again even though it should stay hidden. Both should behave correctly.

The review-mode branch of the purchase flow instantiates PanelDangKyMuaPrefabIsReview and logs the IAP analytics event. Unlike the other paths, it never calls ShowLoading(false), so the spinner stays up over the new panel. I'll schedule ShowLoading(false) with TaskUtil.Delay after 0.5f so the panel has a moment to appear first. I'm assuming the other branches handle loading through their own callbacks, but that still needs checking.

ShowJalnenixPro runs after InitData's Indo check. It sets btnBuyRegister to the inverse of btnJalnenixPro's state, which turns the button back on for Indo builds whenever Pro is hidden. I'll add a Define.isIndoVersion() check to that expression rather than moving the call order. That keeps the Pro/buy mutual exclusion in one place. I'll update the doc comment to match. A test should confirm btnBuyRegister stays inactive on Indo builds whether or not Pro is shown, and that loading clears in review mode.